The comment above the ReadLiveData upload parameters still describes the requested types as DOUBLE and FLOAT. The code uses ParameterDataType.Float64 and ParameterDataType.Float, so the comment misleads readers. It should name the same types the code actually requests.

When the ReadLiveData upload command is built, FrequencyPump is requested as ParameterDataType.Float64 and UsedSetpoint, like the other registers that follow, as ParameterDataType.Float. The comment above these calls still calls them DOUBLE and FLOAT. Those names are probably left over from an earlier enum naming. Someone searching the code for the type names, or comparing the comment with the CreateParameter arguments, could be misled. The comment also says these types only apply when the loader has no address for the register. That part still looks accurate, and I am keeping it as it is.

I only want to change the wording of the comment, not the types or the order of the parameters. Behaviour does not change, so no test is needed here. Other comments elsewhere in the project may still use the old DOUBLE or FLOAT names. That is worth a search so everything describes the types the same way.